The native enum definitions used by the Win32 access token setup code carry many values that nothing refers to, which clutters the interop surface and hides what the token check really depends on. Trim these enums down to only the values that are actually used, with no change in behaviour.

In the Natives namespace, three enums mirror Win32 constants. TokenAccessLevels has Duplicate, Query and QuerySource. WellKnownSidType has WinWorldSid and WinBuiltinAdministratorsSid. GroupSidAttributes has five SE_GROUP_* flags. As far as I can tell, the token code only opens tokens with Query, builds the built-in Administrators SID, and checks whether a group is SE_GROUP_ENABLED. The other members look like leftovers that make the surface look wider than it is. I keep the numeric values of the surviving members as they are (0x0008, 26, 0x00000004), so anything passed to the native calls stays the same.

I'm removing the members instead of marking them obsolete because these are internal interop definitions, not an API other code should build on. The remaining risk is a compile break. I still need to search the project for Duplicate, QuerySource, WinWorldSid and the other SE_GROUP names, including any use through a cast or reflection. The [Flags] attribute stays on both flag enums. No new tests are needed; a full build plus the existing admin-membership checks should confirm nothing changed.